The startup log line that reports the platform and water quality looks up the water component under the level's water object twice in one expression. That is wasteful and hard to read. The same message should be printed, with a single lookup and clearer code.

Right after Level.Load(), the program prints the platform and the water quality. The expression calls Level.water.GetComponentInChildren<WaterBase>() once as the null/existence test in the conditional. It then calls it again to read waterQuality. GetComponentInChildren walks the hierarchy on each call, so the lookup happens twice. The duplicated call also makes the line long and awkward to scan.

I'll store the lookup in a local WaterBase variable and use it for both the check and the read. I'm keeping the Unity implicit bool conversion rather than writing an explicit null comparison, so the behaviour stays the same, and "none" still prints when no WaterBase exists under the water object. The output text doesn't change, and nothing else in the method needs touching. A check only needs to confirm the logged line is identical whether or not a WaterBase is present.